The store helper can only restrict product queries to the current store. Other catalog entities that support store mapping, such as manufacturers, have no shared way to be filtered, so each service would repeat the mapping logic. I want any store-mappable entity query to be limited to the current store, with the catalog's IgnoreStoreLimitations setting still honored.

The helper already exposes GetProductsForCurrentStoreAsync, which only takes an IQueryable<Product>. Services that list manufacturers or other entities that implement IStoreMappingSupported need the same filter. I add a generic method constrained to BaseEntity and IStoreMappingSupported, declared on the interface as well. It returns the query untouched when _catalogSettings.IgnoreStoreLimitations is set. Otherwise it keeps an entity when it is not LimitedToStores, or when a row in _storeMappingRepository matches typeof(T).Name, the entity's Id and the current store's Id. Using the type name as EntityName matches how the mapping rows are keyed, for example nameof(Product).

I keep the result a deferred IQueryable with an Any subquery, so callers can keep composing it. The new ACL helper follows the same shape. The product-only method probably should be checked later to see whether it can reuse this. Tests should cover two things: an entity limited only to another store is filtered out, and an unlimited entity always passes.